Typing into the vital-sign fields on the observations form is broken. As soon as a value is accepted, the field rewrites its own text into the display format. In temperature, typing "3" turns into "3.00". Entering "37.5" is close to impossible because the text and caret keep changing under the user. The same happens for respiratory rate, O2 saturation, O2 flow and heart rate. While a field is being edited it should keep exactly what the user typed, still store the value and still update the risk colour. Formatted text should appear only when values are loaded or set from elsewhere.

Each vital-sign field has an onValueChanged listener. For respiratory rate, it runs FormValidation.ValidateAsFloat and, on success, stores the value in obs.respiratoryRate.f and retints the field. The retint probably goes through the matching setter, such as SetRespiratoryRate. Each setter does two things: it writes the formatted number back into the field's text, and it picks a colour from the MEWS thresholds. The formats differ by field: "f0" for respiratory rate, O2 flow and heart rate, "f1" for O2 saturation, and "f2" for temperature. Writing the text inside the callback fires the listener again, as the existing comment notes. The worse problem is that the user's partial input, like "37." or a lone "3", gets replaced mid-keystroke by its formatted form.

The setters have two callers with different needs. Population from stored data wants formatted text. Live typing wants the text left alone. The simplest way to tell them apart is the field's own isFocused state. If the user is editing the field, skip the text write but still run the colour logic. If it is unfocused, format as before. This keeps the single setter per field instead of splitting each into a colour-only version and a text version. It also removes the re-entrant listener call during typing. I'll reword the listener comment so it no longer describes the old re-entry.

There is an edge case. When focus leaves the field, the text stays as typed until something calls the setter again, so "37.5" won't become "37.50" on blur. That seems acceptable. Any other setters in this class that write text the same way probably need the same guard, which still needs a look. A test should focus a field, type a partial decimal, and check three things: the text is unchanged, the stored value matches, and the colour reflects the threshold. It should also check that calling the setter on an unfocused field still produces the formatted text.